The local that accumulates each invoice item's share of the sale discount is named `ratioDesconto`. The name suggests a ratio, but the variable holds a summed amount in currency. Someone reading the discount logic could think a proportion is being applied to the billing discount. Rename it so it says what it holds, matching the per-item `DescontoRateio` it sums. Behaviour must not change.

While building the NFe from the sale, the loop over `f.VendaItens` adds the `DescontoRateio` of each item that is not cancelled or a kit component into a decimal called `ratioDesconto`. After the loop, if that sum is nonzero it is added to `nfe.Cobranca.Desconto.Value`. Otherwise the header discount `f.Desconto.GetValueOrDefault()` is added instead, so the discount is not counted twice. The value is an amount, not a ratio, so the name misleads. I'm renaming it to `descontoRateio`, the same name as the item property it sums, which makes plain that it is the total of those prorated shares. The same cleanup is going through nearby code, where names like `t`, `x`, `str6`, `eretf` and `AContinha` are also being replaced with descriptive ones.

The variable is a local, so there are only three places to touch: the declaration, the `+=` inside the loop, and the check after the loop. Nothing outside the method refers to it. The nonzero check and the fallback to the header discount must stay exactly as they are. No new test is strictly needed. An existing check is still worth keeping: with nonzero item shares, the billing discount should grow by their sum, and with all shares zero it should grow by the header discount.